SelectCurrentPageInDrawer is cluttered: it keeps a local copy of Navigation.Uri that nothing reads, and it computes the lowercased current page, then ignores it and calls GetCurrentPage again for every page it compares. Tidy it up without changing which drawer item gets highlighted.

Right now SelectCurrentPageInDrawer reads Navigation.Uri into a local that is never used. It stores GetCurrentPage().ToLowerInvariant() in currentPageUrl, yet the Where filter over NavigablePages calls GetCurrentPage().ToLowerInvariant() again for each item instead of using that local. The fix is to drop the unused uri local and compare p.Url?.ToLowerInvariant() against currentPageUrl, so the current page is worked out once per call.

This only keeps the same result if GetCurrentPage returns the same value on each call within one selection pass. That is probably true, but I should still check it has no side effects. The other cases stay as they are: items with a null Url never match, and when nothing matches, SelectedItem keeps its old value. A test should check that the matching item is selected whatever the letter case, and that an unmatched path leaves SelectedItem unchanged.